The test harness that drives the browser window through xdotool has the window-lookup query copied into both the typing helper and the user-close helper. The two copies can drift apart, and any further helper would add another copy. Locating the program's window should be defined in one place.

Today `Type` and `UserClose` each run `Xdotool("search --sync --name ^BrowserForm$")` and trim the output to get the X window id. `Type` uses that string directly in further xdotool commands. `UserClose` parses it into an `IntPtr` for the raw XClientMessageEvent it sends. If the window title or the search flags ever change, both spots have to be edited together, and a miss would leave one helper hanging on `--sync` or targeting the wrong window. Other changes going in alongside this one probably want the same lookup as well.

I'll pull the query into a small private static `Window()` that returns the trimmed id string, and have both callers use it. I'm keeping it as a string rather than returning an `IntPtr`, because `Type` needs it as text for xdotool and only `UserClose` needs a number, so `UserClose` keeps its own `long.Parse`. Behaviour doesn't change, so the existing tests that type into the form and close it should pass unchanged. It's still worth confirming that both helpers find the same window.